The data-access code for driving licence attachment types builds its record-matching text in a broken form. Entries like ",@EntryID" are glued straight to the value with no operator, and the first five characters are later cut off, so the row filter that reaches the data layer is garbled. Delete, and probably update, cannot target the right record. The filter should come out as proper conditions such as "EntryID = 5".

Right now the record's key is appended to `parameters` as ",@EntryID" followed directly by the value. The type name is added the same way, as ",@VehicleInspectionAttachmentTypeName" plus the value. There is no equals sign between name and value. The delete path passes `parameters.Substring(5)` to `Utils.M("DrivingLicenseAttachmentType", ...)`. That trim assumes every fragment starts with a five-character separator, and ",@Ent" is not one, so what remains begins "ryID" and means nothing. The trim fits a leading " AND ", so the clean fix is to emit each fragment as " AND Column = value". After the cut, the first condition reads "EntryID = value", and later ones chain with AND. The sibling models are being moved to the same " AND EntryID = " form for this reason, and I keep that shape rather than invent another separator.

I apply it to the type-name fragment, the update path's EntryID and the delete path's EntryID. The `assignments` strings and the `Replace(",'", ",N'")` I leave as they are. I still need to check how `parameters` is consumed in the insert and update paths. In delete, the value becomes the literal "null" when empty, which would give "EntryID = null", and that case needs a look. A test should pin that deleting an entry with a given EntryID sends exactly "EntryID = <id>" as the filter.